The capacity result codes are named confusingly: "Blocked" and "Capacity" don't say whether the shop can take more people. The code even returns "Blocked" when only the capacity has run out. Callers also check against mismatched enum names. Capacity outcomes should read as room or no room, with one consistent error code.

Today the proxy reads is_capacity_blocked and current_capacity from the JSON. It picks Blocked when the flag is true or the capacity is zero or below, and Capacity otherwise. The error branch already returns CurrentCapacityResultCodes.Error. The trouble is the names. Blocked is also given for a shop that is simply full, so it collides with the separate IsCapacityBlocked value the response carries. Capacity tells a caller nothing about the outcome. I keep the condition exactly as it is and rename the two outcomes to HasnotRoom and HasRoom. I also fix the comment's example so that capacity 0 with the flag false reads as HasnotRoom.

The enum definition has to change with this. So do the view model's checks, which should compare against CurrentCapacityResultCodes.Error rather than the old failed-code name. The QR evaluation check moves to EvaluateQrResponseCodes.Error in the same way. Any switch or comparison that still uses Blocked or Capacity probably needs updating too. A test should cover four cases. Capacity 0 or negative with the flag false gives HasnotRoom. A positive capacity with the flag true gives HasnotRoom. A positive capacity with the flag false gives HasRoom. A failed request gives Error.